Several gameplay scripts use flag names like `activate2`, `flag` and `values` that say nothing about their purpose. In the tap-to-enable script, the method that reports the mission is also misspelled `MissionAccomplised`. Readers have to trace each flag to understand it. I want these names to state what they guard, with the spelling fixed and gameplay unchanged, so the mission logic is easier to follow and safer to edit.

In TapToEnableObject, `activate` holds the toggle state and `activate2` starts true. `activate2` is flipped once inside `MissionAccomplised`, so `gameplayManager.MissionAccomplished()` fires only once, the first time `activateMissionAccomplished`, `disabledAllObjects` and `enabledAllObjects` all hold. The name `activate2` hides that it means "report not yet sent", so I'll call it `missionPending` and update the summary comment and the inline comment. I'll fix the misspelled method to `MissionAccomplished` at both call sites. It matches the manager's method name, but it is called on a different object, so there is no clash.

This is a pure rename. I'm keeping the `!missionPending` toggle as is rather than rewriting it as an assignment, so behaviour stays identical. The method has no access modifier, so C# calls should only come from inside the class. A Unity SendMessage or an animation event could still reference the old name as a string, which probably needs a quick search. I'm applying the same treatment in the sibling scripts: `switchPending`, `timedPhase` and `numberWord`. A test should confirm the manager is notified exactly once, and only after both object lists have been processed.